The attack-range skill can be bought, but it does nothing on the board today. Towers still shoot only within their base range times the passive bonus, and the range circle drawn around a tower ignores the skill too. Both the targeting and the circle should grow once the skill is bought, so that players get what they pay for.

In Tile, range is worked out in two places, and both use currentBlock.TowerData.AttackRange * PassiveData.ATTACK_RANGE. One is where the range circle is drawn on the lineRenderer, stepping theta around the circle. The other is the attack loop, which checks each zombie in zombieManager.ZombiesOnWaveList while the block can attack. Neither place reads the skill, so buying Skill_AttackRange changes nothing. I'll multiply both by SkillManager's GetCurrentSkillValue(ESkillType.Skill_AttackRange), the same lookup the damage skill uses, and keep the passive factor. Changing the shared value in both places keeps the circle and the targeting in step.

The attack loop already holds a skillManager reference, and the drawing code can go through SkillManager.Instance. This assumes the skill value is a multiplier that starts at 1 before any purchase, so unskilled range does not change. The damage tests read 1 before buying, and the range skill probably works the same way, but I should check its data. The range is read again on each pass of the loop, so a skill bought mid-wave should apply right away. A test should show that a tower out of reach reaches the zombie once the range skill is bought, and that the passive and skill multiply together.